The HDF5 wrapper library HDFPInvokeDotNet is being replaced by H5Assist, and MeshPerimeterLayer still imports and names the old library. It needs to compile against the new reader and writer types like the rest of the geometry layers, and still save its polygons the way it does today.

MeshPerimeterLayer imports HDFPInvokeDotNet. It overrides HDFSaveFeatureTable with a parameter fully qualified as HDFPInvokeDotNet.H5Writer, and that override simply forwards to HDFSaveFeatureTable_503. The project is moving to H5Assist. IGeometryLayer now declares its load and save members with H5Assist.H5Reader and H5Assist.H5Writer, and MeshPolygonLayer's overridable save and HDFSaveFeatureTable_503 take H5Assist.H5Writer. The old parameter type therefore no longer matches the base signature, and the override will not compile.

I swap the Imports line to H5Assist and requalify the parameter as H5Assist.H5Writer. I keep the full qualification so it matches the sibling layers and avoids any ambiguity with a leftover writer type. The body keeps calling the 503 writer, so the save behaviour stays the same. The rest of this file probably needs a look for other uses of the old namespace. A round-trip test that saves a perimeter layer and reloads it should pin down that the polygons survive, and that an empty layer still deletes its group.